When the result screen brings the friend character back on screen, it is put into a running motion instead of the idle standby pose. It should stand idle there. The state values handed to ChangeState should also come from one consistent command-state set, not a mix of unrelated enums.

Right now, when the result view resets the friend character, it sets the hp to 1 and the alpha to 1. It sets the second motion object's local position to (0, 50, 0), puts the battle camera depth at 2, and then calls ChangeState with (int)UnitMotionType.Run. Run is a motion enum that is not the one ChangeState's callers elsewhere are moving toward. Its integer value probably does not line up with the standby slot of _characterStateMotionList, so the character ends up in the wrong motion. The other call sites are switching BATTLE_STATE, BattleCharacterState.STATE and _eBattleState over to BattleCharacterBase.ENUM_COMMAND_STATE, so I'll use ENUM_COMMAND_STATE.Standby here.

I'm not remapping Run to a running state. The result screen wants the character idle, and the counter logic treats Standby as the wait motion. A test should check that after this path runs, the friend's _state equals Standby and its standby motion renderer is the visible one. It would also be worth confirming that index 1 of _characterStateMotionList, which this path places at y 50, is still the motion meant to get that position.